Listing containers or blobs from Azure Storage fails with a null reference whenever an entry in the response has no Metadata element. That element is only present when metadata was requested. Parsing should tolerate a missing Metadata element and simply leave that item's metadata empty.

Right now the container parsing loop calls c.Element("Metadata").Elements(), and the blob parsing does the same with input.Element("Metadata"). Element returns null when the child is absent, so any container or blob XML without a Metadata block throws before the item is added. The service probably leaves that block out unless metadata was asked for in the request, so ordinary listings break.

The smallest fix is to call Elements("Metadata") instead. That returns an empty sequence when the child is missing, and the Elements() extension over that sequence yields nothing, so the loop just doesn't run. It behaves the same as before when the element is present. I prefer this over an explicit null check because it keeps each site to one expression. Other required elements such as Properties and Name still use Element, which is fine because they are always present. Tests should parse a container entry and a blob entry without Metadata and expect an empty Metadata collection. They should also check that entries with metadata still populate it.